The role web service's LoadGridData no longer compiles. RoleController.GetPagingData now returns the ORM engine's paging result type, but the service still declares the old Paging<ComRole>. The grid's paging endpoint should build again and keep returning the same JSON to the client.

Today LoadGridData asks PlatformControllerContext.Current.RoleController.GetPagingData for a page of ComRole rows and stores the result in a Paging<ComRole> local. It then calls ToJson<ComRole>() on it. The controller's paging result type has probably moved to the generic EntityPagingData<T> in SOLVOTRA.ORM.Engine.Common. So the declared type no longer matches what the controller returns, and the namespace isn't imported. I'll change the local's type and add the using. I'll keep the explicit type instead of switching to var, so the file reads the same as the partition, portlets and logon-config services, which get the same fix.

I still need to check that a ToJson<T> extension exists for EntityPagingData<T> and resolves through the imported namespaces. If it doesn't, the method doesn't compile. The JSON shape that the grid gets back for a given page, size, orderby and name filter should stay the same, and that's what a test should pin down.